Two gaps in the hero and lord test coverage. First, the test for replies that arrive unasked checks the lord detail and attribute replies, but it never checks that a talent list reply with no active talent group opens nothing and does no harm. Second, the VIP shop test only covers the points shop reached from the VIP window. Switching that same open window to the time shop is never checked, even though it should show the time section and list only the VIP time items. Both paths should be covered so that regressions in them are caught.

Right now LordRepliesUpdateDataButOpenNothingUnasked clears isOpenLordDetailWindow and listens only for "query_hero_attr". Then it delivers a HeroInfoResp for the current user and asserts that no LordDetailWindow appears. The talent reply is another message the server can push without being asked, and a TalentListResp with active_group_id of 0 is the edge case I care about: there is no active group to build anything from. I want that reply delivered in the same test, before the hero info, with "update_lord_talent_server_data" added to the listened notifications. That way, if the handler does announce, it goes through the same listener, and the test's existing assertions still have to hold afterwards. I am not asserting anything specific about what the talent notification carries; the point is that the reply is absorbed without opening a window. I also need to reword the header comment so it names the talent list case along with the lord detail one.

For the VIP shop, VipPointShopOpensFromTheVipWindow loads two items of Subtypes 10002, one with ShopID 7 and one without a shop. It asserts that the grid holds exactly one child, showing "vip100". The time shop presumably lists a different subtype, so I add a third item with Subtypes 10001 and ShopID 8. It should not show in the points list, and the existing count of 1 already guards that. Then, in the same test, I send SHOW_VIPSHOP_WND with VIPShopType.TimeShop, run a frame, and check the same window instance.

Reusing the open window rather than opening a fresh one is deliberate. It tests that the window rebuilds its grid in place and toggles its sections: MiddleTime active, MiddlePoint inactive. It should also replace the old entries rather than append to them, which the child count of exactly 1 pins down, along with the "vipday" sprite. Opening a new window would miss stale children left over from the points view.

I probably don't need to change anything in the setup or teardown. The added item goes into the same ItemData loaded through UseTable<ItemTable>, and the existing finally block presumably restores the tables already. The only other text to update is the test's comment, which should now mention that the time shop shows the VIP time items.